The Android.Support.V4.Media transport bindings cannot be used from C# today. There is no way to construct a TransportMediator for a view or activity. Seeking and listener registration on Java-backed instances go nowhere. Users need to subclass TransportPerformer, hand it to a mediator, and have Java call back into their overrides, as the other support-library bindings already allow.

Right now TransportMediator declares the constructor method IDs for the View and Activity overloads, but nothing reads them, so C# code cannot create a mediator. The Java-backed invoker for the abstract controller also has no bodies for registerStateListener, seekTo and unregisterStateListener. I'll write both constructors in the usual binding form. When GetType() is a subclass, they go through StartCreateInstance with the JNI signature. Otherwise they cache the ID and use class_ref. I'll also fill in the three invoker overrides as CallVoidMethod calls with cached method IDs. These follow the same form as the other generated members, so they stay consistent.

In the example program I'll add a Player subclass of TransportPerformer that logs in OnSeekTo, build a mediator over a View, and call SeekTo. Then I'll invoke onSeekTo through JavaVM to show the callback path. Tests should pin down the constructor's JNI signature and arguments, the seekTo and registerStateListener calls, and Java-to-C# dispatch for the performer and a TransportStateListener. They should also check that an un-overridden listener method falls through nonvirtually, and that a null listener passes through unchanged.